When a Latin-script subtitle line ends and its line break is queued, the next display ticks keep adding spaces to the shown target text while the break waits alone for the next sentence's words. The finished line should stay exactly as it is, with no trailing spaces, until real words arrive.

In the word-jump loop that runs `_jumptargetWordsCount` times per tick, the code adds a space before each word whenever the target language is Latin-series, `DisplayTranslateItem.TargetText` is non-empty and the text does not already end in "\n". After a sentence finishes, the queued "\n" can sit alone in `_targetWords` until the next sentence's words come in. That tick appends nothing, but the space is still added, so "one two" picks up trailing spaces on every tick. My fix is to add the space only when this tick will really append a word. That means the head of `_targetWords` is not "\n", or a word is queued behind it. I keep the existing checks and only add this condition. I do not trim the spaces after they appear, because that would fight the display rather than fix what causes it.

A test should open the window and run it. It should end a segment with "one two", then send an unfinished next segment ("next"). After waiting briefly, it should assert that `TargetText` is still exactly "one two".